The report recalculation crashes when the query built from an item's formula returns no rows. Instead of moving on, it throws an index error while reading the first row's OutValue or Znamienko. When the formula yields nothing, recalculation should keep going and treat the output item as unchanged. A single empty result should not abort the whole report.

Right now the code fetches a DataTable through CALLAZA_m_GetDataTable and parses the item's current value, callaza_l_DPH, from CALLAZA_p_Items. It then reads Rows[0]["OutValue"] straight away. It already wraps the Znamienko handling in a Rows.Count > 0 check, so an empty result was clearly expected. The OutValue read comes before that guard, though, and the later else-if reads Rows[0]["Znamienko"] again with no check. With an empty table the OutValue read throws, and the else-if would throw too if it were reached.

The fix I want is for callaza_l_dValueOUT to fall back to callaza_l_DPH when there are no rows. The value comparison then sees no change, and the item is not pushed onto callaza_l_ItemsNext. I also want the else-if to short-circuit on Rows.Count > 0 before it touches Znamienko. I could wrap the whole block in one emptiness check, but then the branch structure would shift. Keeping the old value as the default makes an empty result mean "nothing changed", and the rest of the logic stays as it is. The same pattern is copied in several other report classes, so each one needs the same guard. Tests should cover three cases. An empty table should return no exception and add nothing to the next-items list. A non-empty table with a changed value should still queue the item. An equal value with a changed sign should still queue the "Z" item.